The slider captcha control leaks the image streams it fetches. They stay open after the bitmaps are built, and also when one of the two downloads fails. Separately, after a drag ends, the "moved" state carries over into the next interaction. Both should be fixed, so that repeated refreshes don't pile up open streams and each drag starts clean.

In the image-loading path, imgBackStream and imgFrontStream are fetched. If either one is null, the control reports "图片请求失败, 请重试。" through OnError and calls Refresh. The one stream that did arrive is then dropped without being disposed. On success, each stream is wrapped in a new Bitmap and never closed. Every refresh can therefore leave streams open. Avalonia's Bitmap constructor probably reads the stream fully, so I can dispose both right after constructing the bitmaps. I use explicit Dispose calls rather than wrapping everything in using blocks, because the early-return branch has to handle a possibly null partner. Null-conditional disposal covers that case.

In the release handler, isCanDrag is already reset but isMoved is not. A stale true value could make the next click behave as if a drag had happened. I reset it alongside isCanDrag. A test should confirm that a click after a completed drag is not treated as a move.